The sales statistics test reaches into the window's private Lecture method by reflection instead of opening the window the way a user does. That makes it brittle to renames and skips the real display path. The test should exercise the genuine Show path, including under mono.

Right now the test builds the Utilitaires statistics window, calls DataContextChange with a date, a code and a count, and then invokes the non-public Lecture method by reflection. A comment explains that Lecture is what the window's Shown event triggers. That ties the test to a private name and bypasses the code that actually runs on display. I would rather call stats.Show() and keep the existing wait on liste.Items.Count > 0 through SessionDeVente.Attendre, so loading goes through Shown as it does in real use.

The catch is that showing the window under mono makes the list paint. The list's paint handler calls user32 functions such as BeginPaint, which do not exist there. So the list control has to branch on PlatformID.Unix: it should pass WM_PAINT (0x0f) to base.WndProc, and for any other message route through that handler it should just Invalidate. With that in place the test can keep asserting the same rows: count, total, average basket, then one row per payment.